Two fight-collision bugs need fixing. When a hit kills its target, the extra on-kill action group is told the wrong fight component as the source, so its effects can use the wrong attacker's data. Separately, any hit that doesn't land is currently treated as a block, even when the receiver isn't actually blocking. Kill effects should come from the attacking component, and block reactions should happen only on a real block.

In the kill branch, `CurrentFightComponent.AdditionnalOnKillGroup.OnTouch` gets `fightComp`. The very next call, `allData.CurrentData.onKillActionGroup.OnTouch`, gets `CurrentFightComponent`. The additional group belongs to `CurrentFightComponent`, so its actions should get that same component as the source, not `fightComp`, which is probably the receiver's side. I'm passing `CurrentFightComponent` so both on-kill groups agree.

Further down, the branch after the successful-hit path returns true, and its bare `else` runs `receiver.OnBlock(this)` and `OnBlock?.Invoke()` for every other case. A non-hit isn't necessarily a block, so I'm changing it to `else if (receiver.Blocked())`. Now block reactions and the event fire only when the receiver reports a block. Any other non-hit outcome skips that block. What happens after it for those cases still needs a look, since the method may need a fallback return.

Tests should check two things. When a hit kills, the extra kill group gets the attacker's component. When a hit doesn't land and the receiver isn't blocking, neither `OnBlock` fires.